The particles that follow the racer never react to push zones: Show and Hide do nothing, so the effect never turns on when the racer enters a zone. It should emit while the racer is inside a zone and stream along that zone's push direction. It should stay silent from the start and stop on Hide. Without this, players get no visible cue that a zone is pushing them.

Right now FXPushZoneParticles only keeps a follow target. Show(PushZone) and Hide() are empty bodies, so whatever calls them on entering or leaving a zone gets no visible result. I'll cache the ParticleSystem on the same object in Awake and switch its emission module on or off. Toggling emission is better than deactivating the GameObject, because the follow logic keeps running and particles already in flight fade out naturally. Emission has to start off in Awake, otherwise the effect plays before any zone is entered. To face the push, Show copies the zone's transform.rotation. That assumes the zone's push runs along its own orientation, which I should check against PushZone.

If the component has no ParticleSystem, the emission helper just returns instead of throwing. The unused System import can go. A test should pin down three things: emission is off after Awake, Show turns it on and matches the zone's rotation, and Hide turns it off again.